In the headless scene runner, the PvP result screen plays its win or lose animation, but nothing fires the animation event at the end of that clip. The screen therefore never moves on. When either result clip finishes, pvp_result's end-of-animation handling should run, as it does in the game.

The scene setup already tells EngineHost which state to enter when PvP_result/actionFlag triggers: ResultAnimation_Win if isWin is on, otherwise ResultAnimation_Lose. The host plays no real clips, so the animation event at the end of those clips never reaches pvp_result, and OnEndPvpResultAnimation is never called. EngineHost.StateEndEvents looks like the hook for "do this when a state finishes", keyed the same way as TriggerStates. So I register both state names under the PvP_result prefix and reuse one lambda through a small loop instead of writing it twice.

The callback gets the animated object. The pvp_result component probably sits on a parent rather than on the Animator itself, so I use GetComponentInParent, which also checks the object itself. If no pvp_result is found, this throws a null reference, and that seems better than failing silently. A test should drive a win and a loss through the result screen and check that the end handler runs once for each.